The options program is being moved off its old XML metadata and UPnP code, so it no longer has a working way to know which folders and files are shared. Its tree and its OK/Apply buttons need to read and save the shared root folders, with their range (all subfolders or this folder alone) and parent path, and to list the shared files, all from the server's SSContents.db. A missing database should simply mean nothing is shared yet. Folder names containing quotes must be stored as they are, and sharing a folder again should update it rather than duplicate it.

The database control class has nothing for the options program's shared-folder data. The options window is dropping its metadata-item calls, now pulls in DMCStack.MediaServerAggregation, and compares against RangeState.ALL, RangeState.SINGLE, TreeViewType.Photo and TreeViewType.Music. So it needs a way to list root folders and shared contents, and to add and remove a root, on SSContents.db at the path held in DBSSContents.

For reading I plan two methods. ProcGetRootFoldreList selects path, parentpath and range from tbl_rootfolder. ProcGetContentList selects the tbl_contents rows where addflag is 1. Both go through one private helper that gets a row callback, so the connection, reader and error handling are written once. The helper returns at once when the database file does not exist, and it opens the connection read-only. A missing table throws inside the try; I catch that and log it at INFO. In both cases the caller gets an empty list, which is the "nothing shared yet" case the options program has to handle.

Mapping the rows: the range column is text, and I turn it into a RangeState through TypeConvter.RangeStateConvter. A null parentpath becomes null instead of throwing. Every returned item gets AddFlag.Normal, because it is what is already saved. For contents I read by column position (id, file name, type, storage path, share path) and map type 1 to Music, 2 to Photo and 3 to Video. Any other value becomes VirtualFolder so an unexpected code does not break the tree. Reading by position means I depend on tbl_contents keeping that column order, so I should look at where that table is created.

For writing, ProcAddRootFolder and ProcRemoveRootFolder share one executor. It prepends CREATE TABLE IF NOT EXISTS for tbl_rootfolder, so the first save works on a fresh database. All values are passed as parameters, which keeps paths like Bob's intact, and a null parent path is stored as DBNull. I could make re-adding a path an upsert with a unique constraint, but an existing table may have been created without one. Doing a delete by path and then an insert in the same command gives "same path replaces range and parent" with no schema change. The range goes back to text through the other overload of RangeStateConvter; I still need to confirm both directions exist in TypeConvter and round-trip. Write errors are logged at ERROR and not thrown, which matches how the read side behaves.

Other code has to change with this. The options window and the folder-selection code move from OnlyTop, allFolder and signleFolder to ALL and SINGLE, and from Image and Audio to Photo and Music. The UPnP search is wrapped in UPNPLIB conditionals. The OK/Apply path will probably compare its lists to these methods to decide what to add or remove, and that still needs checking.

A test should run against the temporary user DB folder and clear SQLite pools before deleting it, since pooled connections can hold the file open. It should check that the list is empty at first, that both roots come back with their ranges and parents (null for a top root), that re-adding a path updates it without duplicating it, that a quoted name survives, and that removing a root works. For contents it should create tbl_contents by hand and check that only addflag 1 rows are returned, with the right type mapping and paths.